A user's first start fails when there is no per-user settings folder under AppData\EvbeRen\900. Seeding Environment.xml from the template next to the executable throws because the folder doesn't exist. A brand-new user should get the folder and the seeded settings file automatically, with no manual setup before first launch.

When `_dsEnvironment` is null, `DataSetStore` builds `userSettingsPath` from the ApplicationData special folder plus EvbeRen\900. It then copies the template Environment.xml from the application's base directory into that folder. The comment says the folder is assumed to exist, but `File.Copy` throws if the destination directory is missing, so a user who has never run the app can't start it. The smallest fix is to call `Directory.CreateDirectory(userSettingsPath)` just before the copy, inside the branch that seeds the file. It is a no-op when the folder already exists and creates any missing parents. I'll reword the comment so it no longer states the opposite. A missing template should still throw.

The test needs a fresh config root. Under Mono, ApplicationData probably follows `XDG_CONFIG_HOME`, so I point that at an unused folder under the test root. I clear the cached `_dsEnvironment` through reflection, then read the environment. I check that it comes back with the template's version, 9.0.0, and that EvbeRen/900/Environment.xml now exists there. A finally block restores the variable and the cached instance so other tests are not affected.